The class that wraps the parameter-management library contains two identical blocks that delete an extracted library file from isolated storage and write any exception to the console. One runs when a new instance replaces an old one, the other when the interpretor is destroyed. The mnemonic-loading code also has two separate checks on the same native pointer, which makes the logic harder to follow than it needs to be. I want this cleaned up so the delete behaviour lives in one place and the mnemonic read is easier to read, with no change in behaviour.

Right now, when a new Pam instance is created, the old instance is destroyed. If oldDllPath is set and no longer matches pamDllPaths[1], the file is deleted through kernel.FilesManager.DeleteIsolatedStorageFile inside a try/catch that prints the exception. The destroy path does the same with the path looked up from m_gpDLL, catching into deleteEx. The two blocks differ only in the variable names, so any later change to how a failed delete is handled would have to be made twice. I'll pull the logic into a small private helper that takes the path, tries the delete and prints any exception to the console, and call it from both places. Swallowing the exception stays as it is: neither caller should fail because a leftover file could not be removed.

In the mnemonic read, pBuffer is filled only when get_all_parameters_mnemos returns a non-zero pointer. A second check then tests pDLLResult again together with lMnemos == null before calling RetrieveMnemoListFromString. Nesting the lMnemos check inside the first pointer check gives the same result with a single pointer test. The comment that a failed read leaves lMnemos null, so GetParametersMnemo retries on its next call, still holds. I'll move it above the combined block so it describes the whole branch.

There are no other callers to update. A test should confirm three things. First, a failing delete on either path still only writes to the console and does not throw. Second, replacing an instance with the same DLL path still does not delete the file. Third, a zero result from get_all_parameters_mnemos leaves lMnemos null, while a valid result fills it once.